The app never opens its realtime connection to the backend when it starts, so it cannot learn when a playlist the backend is parsing is ready. After start-up, the realtime connection should be open and named by the backend, and a test should guard this.

Right now the start-up tests only check that the landing view model sits first on the presenter stack. RegisterRealtimeService in the core setup registers nothing. So no realtime service exists at start-up, and nothing waits for the backend's first socket message, which carries the connection id. I register IRealtimeService and the wrapper as lazy singletons. The start-up jobs can then resolve the wrapper and wait on it, and a test that resolves it later gets the same instance rather than a fresh, unconnected one. The start-up jobs still need to call WaitOnPlaylistCommunicator with some timeout.

The test starts AppHost, resolves RealtimeServiceWrapper from the IoC provider and asserts that RealtimeService.ConnectionId is not null. ReceiveAsync sets ConnectionId before it completes the wait, so once start-up has waited, the id should already be there. If the backend can't be reached, the wait returns false and start-up goes on, and this test would fail. I should check that the test host's backend actually serves the realtime endpoint.